The codec conversion step in the ACDB file conversion utility no longer builds against the current session manager and utility libraries. The enum member names it uses for file categories, result codes and DSP types do not match what those libraries now expose, and it imports namespaces that no longer line up with where the types live. Sibling conversion files have the same problem under yet other spellings. The codec conversion (locating the codec ACDB file, adding the WCD9340 WDSP tables, module and parameter definitions, and the property chunks) should compile again and behave exactly as before.

Today the codec conversion code finds the codec file manager by comparing `FileInfo.FileType` against `FILE_CATEGORY.FILE_CATEGORY_CODEC`. It checks every session manager call against `QSM_RESULT.QSM_Result_OK`, and it passes `DSP_TYPE.DSP_TYPE_CODEC` when it adds module and parameter definitions. These calls go through `IConversionWizardDataProcessor`: `CreateCodecAcdbFileInstance`, `AddTable` for table IDs 33u to 37u, `AddModuleDefinition`, `AddParamDefinition`, and `AddChunk` for the "WDPRPLUT" and "WGPRPLUT" chunk tags. The logic is fine. The problem is that these identifiers do not match the enums the libraries now define, so the file does not compile.

The sibling conversion files make the cause clear. They refer to the same concepts under other names, such as `FC_CODEC`, `QSM_OK`, `VOICE_ACDB` and `DSP_QDSP6`, and they are being moved to one vocabulary: `FILE_CATEGORY.CODEC`, `QSM_RESULT.SUCCESS`, and `DSP_TYPE` values like `ADSP`. So the fix is not a local typo. Different files were written against different naming schemes, and the current libraries settle on one. I want this file to use the same names as its siblings, not some third variant.

The direct approach is to rename the members where they are used: `FILE_CATEGORY.CODEC` in the file manager lookup, in every `AddTable` call and in both `AddChunk` calls, and `QSM_RESULT.SUCCESS` in every result check, whether the test is `==` or `!=`. The DSP type needs more thought. There is no plain "codec" member, so the codec module and parameter definitions probably map to `DSP_TYPE.CDSP`. I still need to confirm against the `DSP_TYPE` enum in `obviro.mm.avt.UtilityLib.Enums` that this is the value meant for codec definitions, because a wrong but valid value would compile and quietly file the definitions under the wrong DSP. I could alias the old names to the new ones, but that would keep the scattered vocabulary alive, so I am not doing that.

On imports, the other files all gain `using obviro.mm.avt.UtilityLib.ConverterUtility;`, which suggests `FILE_CATEGORY` or a related type now lives there. I add the same directive here. This file also imports the `QSMExceptionNS` and `QSMConfigurationManagerNS` namespaces. Nothing here seems to use them, and they may no longer line up with the library, so I drop them and let the compiler confirm nothing depended on them. I keep `obviro.mm.avt.UtilityLib.Enums` for `DSP_TYPE`.

The behaviour must stay as it is. The loop still takes the first file manager whose type is codec and breaks. The table additions still return false and append `LogMessage` on the first failure. The chunk IDs are still built with `BitConverter.ToUInt64` from exactly eight ASCII bytes, and the global properties chunk still comes before the values written into it. The messages appended to `msg` do not change. Other conversion files in the project probably use the old names too, and each needs the same review, especially for the DSP type choice.

For tests, the first check is that the project builds. After that, run a conversion on a workspace that contains a codec ACDB file. It should pick the codec file manager, add tables 33 to 37 with the "Added a new table" messages, add module and parameter definitions under the chosen DSP type, and add both property chunks. A test should also force a failing `QSMResult` and confirm the step returns false and includes the log message. Finally, a workspace with no codec file should still follow the same path it does today.